In the units of measure dictionary (Słowniki, Jednostki miary), the record that Ctrl+F finds is not reliably the one the list then works on. A user searches for "centy" and expects the cursor to stand on MC CENTYMETR. They open it with Zmień, cancel with Anuluj, then press Usuń and confirm with Tak. MC must be the record that stays current through all of this and is the one deleted. If the cursor drifts to another unit, a confirmed deletion silently removes the wrong unit.

The list form Obsluga_wykazu offers Ctrl+F search, F5 for Zmień, F3 for Usuń and Escape to close. The search seems to position something, but I am not sure it moves the list's real current row. It may set only a grid selection or a visual highlight. Zmień and Usuń act on whatever record the form treats as current. Reopening the list after the Edycja dialog closes may also rebuild it and drop back to the first row. I need to look at how the search result is applied and how the list is refreshed after Anuluj. The fix probably belongs in that form or in the shared list code it uses. It should not be a special case in the search dialog.

I want a scenario test that drives the real screens through the existing Run/In/Key/Press/Decide helpers. The units table is seeded with MA, MC, MK and MS. Each name gets an "M " prefix so the text read from the list is the name, not the code. "centy" matches only the CENTYMETR name in lower case, so the search also has to ignore letter case. MA sits before MC and MK after it, so landing one row off in either direction would show.

After Anuluj, I read the list's deepest ActiveControl text and expect "M CENTYMETR". That checks what the user actually sees as current. Asking a data source would not prove that. The test then answers Tak to the confirmation and requires that a question was actually asked. It closes the list and asserts that exactly MA, MK and MS remain. This catches both a wrong cursor and a deletion that runs on a different row than the one shown.